The two hour-conversion helpers in this common utility class name their date formats `sourceSDF` and `targetSdf`. In one method the "source" is actually the parse target and vice versa, which confuses readers. Rename the formatters so each name says which clock format it holds, with behavior unchanged.

Both helpers build the same two `SimpleDateFormat` instances. One uses the pattern "HH:mm", which is the 24-hour clock. The other uses "hh:mm a" with `Java.Util.Locale.English`, which is the 12-hour clock with an AM/PM marker. The first method parses with the 12-hour one and formats with the 24-hour one. The second does the reverse. Under the current names, the first method parses with `targetSdf` and formats with `sourceSDF`, so the names contradict the data flow. The casing is also inconsistent. Direction-based names can't fit both methods, because the direction flips between them.

So I'm naming each formatter for what it is: `format24` and `format12`. That reads correctly in both methods without any direction words. I'm not touching the patterns, the locale, the choice of which formatter parses and which formats, or the `ParseException` handling, so behavior should be identical. The "HH:mm" formatter still uses the default locale, and I'm leaving that alone. A test should still pin round-trips such as "01:30 PM" to "13:30" and back, plus malformed input reaching the catch.